The test driver (the Screen helper) refuses to tap a disabled control, but it still lets a test type into a disabled text field or pick from a disabled picker. That way a test can pass while doing something a real user could not do. The address field is now left editable only when the geocode lookup fails, so driving a locked field has to fail the test.

Right now Tap reads IsEnabled on the UI thread through platform.Invoke and throws "\"{key}\" is disabled" when the control is off. Type only sets element.Text inside platform.Invoke, and Pick only looks up the item and sets picker.SelectedIndex, so neither one looks at IsEnabled. This matters because the views now set txtAddress.IsEnabled = Address == null, which locks the address whenever the geocoder returns one. A profile test that types an address after picking on the map would go on passing against a field the user cannot touch.

I'll move the check into a single static helper that all three call on the UI thread, so every action fails with the same message. In Type and Pick the check runs in the same Invoke as the write, before it. In Pick that also puts it ahead of the item lookup, so a disabled picker is reported as disabled and not as missing the item. Tap keeps its enabled check before the Later dispatch. The profile test must drop its Type on txtAddress and assert the geocoded address instead. The complaint test types into txtAddress after the form resets, which relies on the field being editable at that point; that still needs a check.